On Mono, the items grid for a purchase order won't let users tick the "Sel." column or edit the second column. Every column comes up read-only once the grid is bound to a plain list. Those two columns need to stay editable so users can choose items and enter values. The other columns should stay locked.

The grid setup for GridItensOC exists in two places, and both do the same work. Each sets the width and the "Sel." header of column 0, then marks columns 2 onward ReadOnly = true. Neither one says anything about columns 0 and 1, so they rely on the binding default. Under .NET that default is editable. Mono seems to bind a plain list as read-only, so every column ends up locked. The clean fix is to set ReadOnly = false on columns 0 and 1 in both places. I'd rather do that than switch the data source to a binding type that reports itself as editable, because that would touch more code and could act differently on each runtime. The new lines should go right next to the existing ReadOnly assignments, with a comment explaining why.

The existing test clicks GridModelosImpressao_CellClick and then writes "7" into itens[1, 1]. It should also assert the ReadOnly flag of every column in order: false, false, and then true for the seven columns after them. That way a regression on either runtime would show up.